The quota-blocked-today flag in the settings store fails to round-trip when the user's culture uses a non-Gregorian calendar such as Thai. The stored date does not match the date checked later, so the block is lost. The date should be the same in every culture, and a test should cover this.

Right now SettingsStore.UtcToday formats DateTime.UtcNow with "yyyy-MM-dd" and no format provider, so it uses the current culture. Its doc comment says the value is the same in every culture because the separator is a literal '-'. That only accounts for the separator. The year depends on the culture's calendar: under th-TH the Thai Buddhist calendar gives a year about 543 higher. A date written under th-TH and compared under a Gregorian culture therefore never matches, and IsQuotaBlockedToday comes back false. The fix is to pass CultureInfo.InvariantCulture to ToString. That pins both the calendar and the separator. Changing the comparison to parse dates would add more code without removing the need for a fixed format.

The existing round-trip test in DiskStateTests should set CurrentCulture to th-TH before calling SetQuotaBlockedToday. It should then switch to InvariantCulture, reload the SettingsStore from the same directory, and assert that both the language and the quota flag survive. The test must restore the original culture in a finally block so it cannot affect other tests.